The mapping from item-set name to the animator's weaponStance value is written out twice, once in each place that generates monster variants. The two copies agree today, but whenever a weapon set is added or its stance changes, both must be edited by hand. If one is missed, variants from the two generators quietly animate with different poses for the same set. I want a single authoritative set-name to stance mapping that both generators use, with every current set keeping exactly the stance value it has now.

In this file, GeneratePrefabs switches on set.m_name and calls animator.SetFloat("weaponStance", …) with 3 for Sailor, Bonebreaker, Frozenhammer and Splasher; 2 for Swordmaster, Blackblade and Soulcalibur; 1 for Executioner, Reaper and Reaver; 4 for Arbalist; 5 for Assassin, Cutthroat, Corsair, Savage and Pugilist; and 0 for everything else. The other generator in the LorvoRa namespace has the same switch on itemSet.m_name. It uses float literals instead of ints, but the values are identical. Nothing ties the two copies together, so they can drift apart.

I'll pull the switch into a public static method on this class, ItemSetBuilder. It takes the set name and returns a float. Each case simply returns its value, and the default returns 0. Both call sites then reduce to one SetFloat call on that result, so they keep writing the same parameter. I'm keeping the switch and not turning it into a dictionary because it's a direct move of code that already exists. That makes it easy to check that no case changed. Returning a value, instead of passing the animator in, lets the other file use it whatever animator reference it holds. There it is humanoid.m_animator, here it is a local animator. The method goes on this class because the other generator can already reach ItemSetBuilder. The doc comment should say that both GeneratePrefabs methods rely on it.

On edge cases, matching stays exact and case-sensitive, as it is now. In C# a null string in a switch falls through to default, so a null name still gives 0. The other file has to change in the same step to call ItemSetBuilder.getWeaponStance. A test should check every listed name against its current value, check that an unknown name and null both return 0, and check that both generators end up with the same weaponStance for a given set.